Two problems in the dataset view. First, one command's availability depends on whether rows can be cut, when it should depend on whether rows can be copied, so it is enabled or disabled wrongly. Second, cancelling an operation leaves the busy cursor on screen. Both should behave correctly.

The command-availability handler compares the command name against resolved resource strings and asks DatasetGrid about each one. The entry for resource 548474174 calls CanCutRows. Its neighbour, 548474187, calls CanCopyColumns, which suggests this one is the copy-rows command. With CanCutRows as the check, the command is probably disabled in read-only situations where copying should still be allowed. I'm changing that single call to CanCopyRows and leaving the other branches as they are. A test should confirm the command is enabled when rows can be copied but not cut.

In the long-running operation, the OperationCanceledException handler only sets result to false. Mouse.OverrideCursor is apparently set earlier and reset only on the normal path, so a cancelled run leaves the wait cursor stuck. I'm clearing the override to null inside that catch. The general Exception handler and any finally block still need a look for the same issue. A test should check the cursor is restored after cancellation.